Our raw TSQ test writer stores the period counts backwards: it puts the shortest period in PeriodCountMin. Per the corrected convention, that field holds the longest period, the one at minimum frequency. The fixture should match that layout, and its records should differ, so tests can show the readers and the summarizer pick the right extremes.

Today every record the helper writes carries PeriodCountMin 16650, PeriodCountAvg 16667 and PeriodCountMax 16683. That is 60.06, 60.00 and 59.94 Hz at 1000 x 1000 counts a second. ReadFrequency is being corrected to divide by PeriodCountMin for the minimum frequency and by PeriodCountMax for the maximum. The summarizer is being corrected to keep the largest PeriodCountMin and the smallest PeriodCountMax. Against those, this fixture is backwards, so I swap the two: PeriodCountMin gets the longest period and PeriodCountMax the shortest. Their average stays at 16667.

Swapping alone leaves every record identical, so a summary group would look right even if it reduced with Min where it needs Max. I therefore spread the extremes by record index: 16683 + i and 16650 - i, cast to uint. Then only the right reduction finds the longest and shortest periods across a group. 16650 - i only wraps for thousands of records, far more than any test writes.

Tests should check that record 0 reads 59.94 and 60.06 Hz. For the merged summary, the second record's frequency should come from the true extremes across its group.